The sequence setting panel still refers to the character sequence type as EnumSequenceType.Character. The enum members across the variable and design code are being given shorter names, and this enum's member is now called Char. The panel needs to follow that rename so the project builds again. Choosing the character sequence type must still show the same tab, run the same validation and have the same basic-mode restriction.

This panel refers to EnumSequenceType.Character in three places. When the type changes, the Character case hides the layout and printer tabs and shows the character tab. In the message-box check, the Character case runs SetSequenceCharacter.ShowMessageBox and then SetEditParameter.ShowMessageBox. In basic mode, the item setup disables both the Printer entry and the Character entry in SequenceTypeItems. The enum member is being renamed to Char, the same way EnumVariableInputType, EnumFixedDataType and EnumVariableType are being shortened, so each of these references has to move to the new name or they will not compile.

This is a pure rename, so I change only the member name and keep the surrounding logic as it is. A compatibility alias on the enum would mean two names for one value, and that works against the cleanup. I still need to search the rest of the project for any remaining EnumSequenceType.Character references. I also need to check whether the resource key or display string on the renamed member moved along with it, and whether serialized data stores the enum by name. A quick check should confirm that choosing Char still shows the character tab and runs both validations, and that in basic mode Char and Printer both stay disabled.